The HUD test fakes the boss fight. It writes the heart timer and a counter by hand and never lets a boss level run, so it cannot tell whether the HUD follows a real fight. Now that a boss level counts its time down and taps hit the monster, the test should play a boss level for a few seconds. It should check the time left, the heart icon for that time, the boss icon, the level-round pulse and the GUI scale. On an ordinary level it should find an empty timer and the normal monster icon. The standalone growl check can go, since a tap growls now.

Today HeartTimerMonstersLeftRoundAndGuiScale sets STATIC_ATTR.heart_timer_current to 3725 and level to 1, runs a frame, and sets check_or_change_counter to 11. It then asserts "01:02:05" and the boss sprite. None of that comes from a fight the spawner runs. Now the spawner's boss_fight takes Time.deltaTime off heart_timer_current each frame on a level divisible by 5. It sets hearts_current to the ceiling of the timer over boss_time / 5, with boss_time at 30. So the test can drive the real thing.

I use Game.FreshMonster(5), now shared in Game rather than private to CombatTests, to put a full boss on level 5. Then I play 6.5 seconds. That leaves 23.5 seconds, which the timer should show as "00:00:23", and ceil(23.5 / 6) is 4. So I assert heart_anim[4] on the Heart image, next to Monster_Boss on MonstersLeft. I keep the LevelRound scale check and the 1.2 GUI scale, which play should drive without the manual counter. Probably the round pulses on its own during a boss level, but I need to run it to be sure. Then FreshMonster(1) goes back to a plain level. The timer should read empty and MonstersLeft should show Monster_10. That relies on the new-monster path clearing or ignoring heart_timer_current off boss levels, which I still need to check in the spawner and the heart script. Game.FreshMonster no longer resets monsters_killed, so the Monster_10 check also depends on the level change clearing it. The spawner's Update does that when hp_level differs from the level.

The growl test pressed the growl button directly and checked that a zero-HP monster brings the boss sound. Growls now come from tap_hit, and that path is tested in CombatTests' tap test with the same 0.99 volume at sound 3. The kill path now goes through killed(). So I drop the old test here rather than keep a button press the game no longer relies on. The test should still end with no errors in Engine.errors.